The investigation book breaks when a section has never been opened. In that state the saved last page for the section, such as the info section, is -1, and both restoring the book from game state and saving it index the section's pages with that value. The book should open cleanly on the first page in that case. A single-page section should show its first entry with a "1/1" page label and no next button. Saving should still merge correctly with what is already stored in player preferences.

Today `UIInvestigationBook` copies `GameState.s_*LastPage` into each section's `m_lastPage`. It then reads or writes `m_currentContent` on `m_pages[m_lastPage]`, once when restoring and again in `SaveContent`. Nothing guards that index. A section whose stored last page is -1 makes both paths index the page array with -1 and fail. That can happen at the start of a game, before the player has visited the section.

I will wrap each of the eight lookups, four when restoring and four when saving, in `Mathf.Max(0, …)`. That way a -1 last page reads and writes the first page's content index. I am not rewriting the stored page value to 0 up front. Clamping only at the lookup leaves `m_lastPage` as it is. So the merge against `PlayerPrefs` probably still sees the session's real last page and does not treat an unvisited section as having reached page 0. I also want to clarify the merge comment. The higher page wins. On the same page, the higher content index wins. An earlier session page leaves the stored values alone.

The test should set `s_infoLastPage` and `s_infoCurrentContent` to -1 and call `SaveContent` before any content is added, so the save path runs with a -1 page. After `AddInfosContent`, the first info entry should be active, the label should read "1/1" and the next button should be hidden. Then `AddIndicesContent` runs and a second save follows. I am setting the stored clues content to 0 and updating the expected clue and info content values in `PlayerPrefs` to 0. These expectations still need checking against the merge rule once the clamping is in.